The data-manager lookups for cats, goods, furniture and the collection are named as if they return names, for example GetCheckSpriteName or GetAnimatorName, yet they return loaded Sprite or RuntimeAnimatorController objects. Callers such as the mini-game reward screen read as if they assign a string to a sprite. The method names and their doc comments should describe what the methods actually return, so the API stops misleading anyone reading or extending it.

Right now the reward panel's NEKOM, NEKOS and GOODS branches set image.sprite from NekoDateManager.GetCheckSpriteName and GoodsDateManager.GetCheckSpriteName. Both return a Sprite loaded through AssetManager.GetSpriteFromBundle from the row's bundle name and sprite name. The "Name" suffix is left over from the sprite-name fields on the data rows, and it makes the calls look like type mismatches. FurnituresDateManager even has a doc comment that has to explain it "returns a loaded Sprite rather than a name". I'll drop the suffix everywhere it is wrong. That covers the default, select, select-off and check sprites, GetAnimator, GetExplainPhoto and GetExplainSprite on the cat manager, and the collection manager's GetSprite and GetSelectSprite. The Japanese summaries that say スプライト名 or コントローラー名 need the same fix.

I'm renaming rather than adding correctly named wrappers. This is an internal API, so keeping the old names would leave two spellings of the same lookup around. Return types and bodies stay as they are, so behaviour doesn't change. The risk is a missed caller. The compiler catches those in C# files, but I still need to check any other project file that calls these managers, not just the ones I know about. A test only needs to confirm that the project builds and the reward, collection, exchange and cat screens still show the same images.